The object pool can hand back a null. If a parked GameObject has been destroyed by Unity, for example through a scene change, the GameObject instantiate path removes that stale entry and returns null to the caller instead of a live object. The generic component path has the same problem, and it also returns null when the entry was parked through the GameObject overload. Callers should always get a usable, active object. Stale entries should be skipped, and objects parked as GameObjects should still be found through the component path.

Right now both instantiate paths check once whether the key's id list is non-empty. If it is, they take the first id and remove it from the list, then look the entry up in ObjectPool and remove it there too. In the GameObject path, the null check only avoids calling SetActive, and the null is still returned. In the generic path, the cast to T yields null in two cases: when Unity has destroyed the object, and when it was parked through the GameObject overload, since the stored entry is then a GameObject rather than a T. Either way the caller receives null and the entry is already gone, while the else branch that would create a fresh instance never runs.

I want to turn the single if into a loop. Each pass consumes one id and drops the entry. If that entry is alive, it is activated and returned. If not, the loop tries the next id. Once the list runs out, control falls through to the existing instantiate block, which stays as a plain scoped block after the loop. For the generic overload I also read the entry as a GameObject and use GetComponent<T> when the direct cast fails. Unity's overloaded null check treats destroyed objects as null, so the stale case is handled too. Destroyed or component-less entries are simply discarded, which matches how they were already being removed.

A test should park several objects under one key, destroy the first, and check that the next live one comes back active. If every parked entry is destroyed, the call should return a newly instantiated object. A test should also park an object through the GameObject overload and get it back through the generic path as a component.